Every spellcasting tool (the proto wand, the spell scroll, the summoning staff and this tool) clears a player's armed recoil on its own, separately in its cancel and stop paths. That copy-paste invites a missed path that leaves recoil armed after a cast ends. Disarming should live in one place that every ending path already goes through, so all tools behave the same.

Right now the cancel path in this file calls StopChannelingRing and then does `RecoilArmedPlayers.Remove(eplr.EntityId)` by hand. The stop path does the same removal right after ClearCurrentCastState, before any early return such as the forbidden-movement exit. The proto wand, spell scroll and summoning staff repeat the same pattern. StopChannelingRing in the base class already undoes StartChannelingRing: it clears the casting flag, resets the picking range and renderer code, and it is the shared teardown. So I'm moving the removal to the end of StopChannelingRing, after the renderer code is reset. Then I'm deleting the per-tool copies here and in the sibling tools and updating the comments, which still say the recoil flag is cleared here.

In this file's cancel path, StopChannelingRing is called explicitly, so disarming still happens before OnCastCancel. I need to confirm that the stop path, and the stop paths of the other tools, also reach StopChannelingRing on every route, including the early returns. Otherwise recoil would stay armed there. Tests should check that RecoilArmedPlayers no longer holds the player after cancel, after a normal release and after the movement-discard return, for each tool.